The enemy health script has several local variables and a field with cryptic or misspelled names: `cs` for the camera script, `firetyp` for the normalized weapon type, `destroyey` in a loop, `ids` for a table of ammo scale factors, and `base_` for the spawned enemy's base script. These names hide what the values are, and some are plainly wrong. The kill-counting code, where a pellet fire type is folded into its parent weapon, is especially easy to misread. I want these identifiers renamed so the code reads clearly. Gameplay, stats, unlocks and visuals must not change.

Several names in this script no longer say what they hold. The private field `cs` is set from the "Main Camera" object's `CameraScript` and is used only to call `ShockWave` with the enemy's viewport position when it dies. The kill-counting block makes `firetyp`, a copy of `fireType` in which `ScatterPellet` becomes `Scatter` and `ShotgunPellet` becomes `Shotgun`. That copy drives the `TimedSlowNotUpdated` bound check, the second argument to `SendAmmoKillCount`, the index into `DeathsByFireType` for the unlock comparison, and the achievement argument. `GetAmmoScale` takes `ammoMapping[est]` into `ids`, even though it holds float scale factors keyed by fire type. The spawn routine keeps the result of `EnemyBaseScript.GetBaseScript` in `base_`. The death-effect loop over `OtherDestroyFxArray` names its element `destroyey`.

The cause is plain naming drift: abbreviations, a typo, and a trailing underscore used to dodge the `base` keyword. For each name I choose what the value means. `cameraScript` matches the type. `weaponType` fits the normalized value, because it is the weapon a pellet belongs to. That separates it from `fireType`, which is still passed as the first argument to `SendAmmoKillCount`. `scales` describes the dictionary's values. `enemyBase` avoids the keyword without an underscore. For the loop variable I go with `destroy`. A more descriptive noun would also work, but I want the smallest fix for the misspelling.

I rename in place rather than restructure anything. The pellet-to-weapon mapping could become a helper, and `GetAmmoScale` could use `TryGetValue`, but either would change code paths in a change that should be rename-only. The redundant `(int)weaponType < (int)FireType.TimedSlowNotUpdated` check inside the outer `if` with the same condition stays as is for the same reason. Local lookups like `Camera.main` next to the `ShockWave` call also stay untouched.

The field is the one rename with reach outside its method. `cs` is private, so nothing else in the project can use it by name, and I only need to update the assignment in the setup code and the use in the death handler. The locals are confined to their methods. What I have to watch for is a missed occurrence or a collision with a name already in scope. `weaponType` must not clash with any existing field or parameter. I also have to keep the `DeathsByFireType[(int)ft]++` line above the block unchanged, because it indexes by `ft`, not the normalized value. In the achievement condition, the index, the bound check and the `FireType.Basic` comparison must all switch together. If one stayed on `fireType`, pellet kills would stop counting toward the Scatter and Shotgun unlocks.

Since this is Unity, serialized field names matter. `cs` is private and not marked for serialization, so renaming it drops no inspector data. The public arrays such as `OtherDestroyFxArray` keep their names. I will still check that there is no `[SerializeField]` attribute on it.

Behaviour should be identical, so the checks are regression checks. Killing an enemy with pellet ammo should read the parent weapon's death count in the unlock check and fire `UnlockInitialAmmo` with the parent weapon's index once the count reaches `AmmoUnlockCount`. `GetAmmoScale` should return the mapped value when the fire type is present and 1.0 when it is absent. The spawned enemy should still get an `ImmuneToDamageLength` of 0.55. The shockwave should still appear at the death position. A clean compile plus one play-through of a death and a spawn should confirm it.